The purchase form FrmCmp01 calls campoMemo to clean up observation text before saving it. That routine is private to FrmVts08, so FrmCmp01 cannot reach it. This covers the per-row grid observations and the general observation box. Purchases need the same handling of observation text that the sales form already does, without keeping a second copy of the logic.

FrmCmp01 calls campoMemo in three places. Two are for the grid observations in DgvCompras, and one is for txtobserv.Text before the purchase header is saved. Each time it passes the string ByRef and then wraps the result in single quotes. The only campoMemo I have is a Private Sub on FrmVts08, and it is an instance member, so FrmCmp01 cannot resolve it. I could copy the routine into FrmCmp01, but then the two copies would drift apart. Instead I will make the FrmVts08 method Friend Shared and call it as FrmVts08.campoMemo from the purchase form.

Shared only works if campoMemo touches no instance state of FrmVts08. From what I can see it works only on sCadena, but I still need to read the whole body. Any existing callers inside FrmVts08 still compile. The doc comment says sCadena must not be Nothing. All three call sites already check `observacion > ""` first, and I should confirm that holds when a grid cell value is Nothing. A test should check that multi-line observations with vbCr come back changed by reference in all three paths.